The mask and backdrop setup code names its UI widget `widget1`, as if a second widget existed. It doesn't, and the name makes the code harder to read. The same block appears in several classes, and all of them should use one clear name so the code reads the same everywhere.

In this file, the setup step fetches the object's `UIWidget` or adds one if it is missing. It then sets the depth, and when `anchorTarget` is non-null it sets update-on-update anchoring. It calls `SetAnchor` with offsets -2, -2, 2, 2, turns on `autoResizeBoxCollider` and resizes the collider. The local is called `widget1`, but there is only one widget here. The sibling classes carry the same block with the same name. One of them also has vague locals, `obj` and `t`, for the hammer copy and the hammer's widget.

The fix is a pure rename to `widget`. Behavior, order of calls and the anchor offsets stay exactly as they are. I'm not extracting a shared helper: the blocks differ slightly, since one disables the `BoxCollider` and others add one, and I want to keep this change to naming only. I'll apply the same rename in the sibling files and give the hammer locals descriptive names. No test logic changes. Compiling and checking that the masks still anchor and size as before is enough.